Handing work back to the main thread is not working. Calling Forget on a promise returns null, so nothing can be chained after it. Calling Forget with an action never runs the action. Code that finishes work on a worker thread therefore has no way to get its result, or its error, back to the main thread where engine calls are allowed. I want Forget to hand back a promise of the same type that settles on the main thread at the next frame after the original settles. Forget with an action should run the action on the main thread at the next frame.

Bindings is all stubs right now. Both Forget overloads and WrapPromise do nothing or return null. ProcessPending, ReleaseHandle, ClearPending and FlushMainThread have empty bodies. ThreadPromise reports IsCompleted as false forever and returns default from Promise. ActionPromise never counts as completed and never calls its callback. No collection holds pending work, and nothing ever calls ProcessPending, so even with bodies filled in the work would never be handed over. The missing parts are storage that worker threads can write to safely, and a per-frame hook on the main thread that drains it.

The static constructor will create a list of IPendingPromise. It will register ProcessPending on the handler of the SchedulerUpdate loop system, using PlayerLoop.GetOrCreateSystem. It will also attach FlushMainThread to Application.quitting. I am reusing the loop system that PlayerLoop already provides instead of adding a MonoBehaviour, because the LoopSystem handler is a plain callback list that runs each time its phase comes round. Each access to the list goes through a lock on the list itself, because Forget can be called from any thread. WrapPromise builds a BindingAdapter. That adapter pairs the caller's GenericPromise with a new CompletionPromise, gets queued, and returns the CompletionPromise, so the call still sits at the end of a chain.

ProcessPending takes a snapshot of the completed handles while holding the lock, then completes them after the lock is released. That matters because completion runs user callbacks, and those callbacks may call Forget again or take a long time. Holding the lock through them would block worker threads. Changing the list while iterating over it would throw. Each handle is released before Complete runs, so a handle that throws is not retried every frame. Each Complete is wrapped so that a single failure is logged through Debug.LogException and the other handles still run. FindAll keeps insertion order, so handles completed in the same pass finish in the order they were queued.

ThreadPromise needs a constructor. Its Promise getter should return mainThreadPromise. IsCompleted should be true once the pending promise is no longer pending, and Complete should call OnResolved. I am relaxing the constraint from PromiseBase to IPromise2, and I am switching the signatures from Promise<T> to GenericPromise<T>, which is probably what the promise types now share. BindingAdapter lives in a separate file. It needs a matching constructor and an OnResolved that forwards Done to Resolve and Catch to Reject, so rejections cross to the main thread as well. That cross-file dependency is why Bindings becomes partial. OnResolved attaches those handlers only at Complete time, on the main thread. I am relying on an already-settled GenericPromise calling its handlers immediately, so they run on the main thread rather than on the worker. I should confirm that behaviour before relying on it. ActionPromise has nothing to wait for, so it completes right away and runs its callback on the next pass.

At quit, FlushMainThread first delivers everything that has already finished, then drops what is still pending. There will be no further frames, so unfinished work cannot be delivered anyway, and clearing the list stops stale entries from outliving the session.

The test should resolve a GenericPromise from a worker thread that is joined before the next tick. It should check that the Done handler on the result of Forget has not run yet. After one EngineHost.Tick, it should check that the handler received the value and ran on the test's own managed thread.